The hero dialog's swap panel positions its full-screen click-catcher (the area that closes the panel when clicked outside it) using doubly-cast negation expressions like (float)(-(float)this.ScreenX). They are noisy, hard to read, and repeated in two places. I want these assignments written plainly, with exactly the same behaviour: the catcher still covers the whole screen wherever the panel sits.

In two places, the positioning method (the one that sets this.y) and the layout code that sizes the catcher to GameSettings.ScreenWidth by GameSettings.ScreenHeight, closeWindowOutOfBounds.X and .Y are set to the negated panel screen offset. Each is wrapped as (float)(-(float)this.ScreenX). The outer cast does nothing, because negating a float already gives a float. The same holds for ScreenY. The point is only readability. The catcher has to sit at minus the panel's screen offset so it lines up with the screen origin.

I'm simplifying both sites to -(float)this.ScreenX and -(float)this.ScreenY. I'm keeping the inner cast rather than dropping it. ScreenX's type probably isn't float, and without the cast the negation could happen in another numeric type before the implicit conversion to float. That could change the result or fail to compile. The value assigned stays identical, including for zero and negative offsets. Nothing else needs to change. A check worth pinning down: after positioning the panel at any offset, the catcher's X and Y equal the negated ScreenX and ScreenY, so its top-left stays at the screen origin.